The bridge layer can save and recall a setup only one channel at a time. Callers who want to store or restore the whole instrument state have to loop over channels themselves. We need bridge calls, available through the bridge interface, that save and recall every channel's setup in one step, with or without calibration data. They should validate the file path the same way the existing single-channel save and recall calls do, and report errors through the usual uint error codes.

The existing SaveSetup and RecallSetup paths handle one channel. For a save, they check only the path's form with isValidString, because the file does not exist yet. For a recall, they use isValidFile and then send a commit so the instrument applies the recalled state. The ISystemControl object on each session probably already offers SaveAllChannelSetup, SaveAllChannelSetupAndCal, RecallAllChannelSetup and RecallAllChannelSetupAndCal; that needs a look. If so, all the bridge has to do is wrap them with the same validation and error handling. I'll add the four methods to the interface and implement them. I won't copy the try/catch body four times. Instead, one private helper takes a recall flag and an Action<ISystemControl>. It picks the validator from the flag, runs the action, and sends SendCommit in a finally block when the call is a recall. That way a recall that fails partway still commits whatever state the instrument ended up in, matching RecallSetup.

Any exception, including one from the commit itself, goes through HandleException into the returned code. Tests should check several things. A save to a path that doesn't exist yet succeeds, and so does a save with calibration. A recall from a missing file returns the validation error and sends no commit. A successful recall commits exactly once. A recall that throws still commits and returns the handled error code. An invalid session id should come back as an error code, not an unhandled exception.